The main window has no place to manage menu classes. Staff can see orders, customers and hall tables, but they cannot view or edit the menu categories or the products in each one without another tool. We want a menu management tab next to the others. It should list the classes, let staff add, change or delete them, and show the products of the chosen class. Customer and menu data should also be loaded when the app starts.

The main form builds its TabControl from a fixed array of hosted forms: order, customer, hole table, order main, agency cost, cost area and shop cost. Each form gets its own TabPage. Other screens reach each form through a read-only property such as FrmHoleTable. A menu screen is being written as a new FrmSubList-based form, so the main form has to create it, slot it into the tab array, and expose it through a matching FrmMainMenu property. The protocol handler then needs that property, because on a successful product DB insert it calls MainManager.Instance.FrmMain.FrmMainMenu.RefreshProductList(). I'll put the new tab right after the hole table so the daily screens stay grouped together.

Creating the form is not enough. Its list starts empty until someone calls RefreshMenuClassList. The customer form is also becoming a list screen that needs RefreshCustomerList. The natural trigger is the startup block that already loads board lists and shop window version data with Util.json* calls before m_timerHeader starts. I'll add the refresh calls there, after the data is loaded, and also set up the event memo list's request time combo and button time.

One ordering question needs checking. The menu refresh reads from a menu table, and I should confirm those rows are loaded by that point rather than by a later call. A test should check three things: the new tab appears in order, both lists are filled on startup, and a successful product insert updates the product pane.